The file-writing code spells out redundant fully qualified type names where the short name already resolves, and a related UI form builds a decimal constant in a roundabout way. Tidy these so the code reads consistently and plainly, with no change in behaviour.

In two places that write out file contents, the code declares an ASCIIEncoding variable by its short name but constructs it with the fully qualified System.Text.ASCIIEncoding. The short-name declaration already compiles, so the namespace is evidently imported and the qualification adds only noise. I will use the short name on both constructor calls. It is the same type, so GetBytes and the FileStream writes that follow behave exactly as before.

The same clean-up belongs in the UI code that opens FormGetQuantity. It passes new decimal(10000) as the upper limit, and a 10000m literal says the same thing more directly with the same value. I am leaving the encoder choice alone, because switching to a shared static encoding would be a behaviour-adjacent change I don't need. No new test is required. A build succeeding and the existing file outputs staying byte-identical is the thing to confirm.